The forgotten-password reset test has to find the customer it just created again. Today it does that with an ad-hoc search on the "Customer" business object, filtering on the e-mail field, and requires exactly one match. That depends on search behaviour and on the field schema, and it makes extra API calls. A search that is slow to index, or that returns nothing or duplicates, makes the test fail for reasons unrelated to password reset. I want the test to read back the exact record it created, directly and reliably, and no longer depend on searching.

Right now `NewCustomer` logs in a technician, builds a "CustomerInternal" record from a template, and saves it. It asserts the save returned a `BusObRecId`, then throws that id away and returns only the e-mail. Later, `CustomerResetsForgottenPassword` looks the customer up again. It fetches the "Customer" summary, then runs `SearchesGetSearchResultsAdHocV1` with an `eq` filter on the Email field, resolving the field id through the `Field` helper, which loads the whole schema. It calls `Single()` on the results and only then loads the record by rec id. So the test rediscovers an identity it already had, and it depends on search. It also depends on the saved "CustomerInternal" record showing up under "Customer" with a matching Email value.

The cleaner route is to have `NewCustomer` return everything it knows: the e-mail, the `BusObId` of the summary it saved under, and the rec id from the save response. I return a tuple, since a small private test helper doesn't justify a new type. The test deconstructs it and calls `BusinessObjectGetBusinessObjectByRecIdV1(busObId, recId)` directly. `Field` then has no callers in the file, so I drop it. Its only use in the file was this filter.

One subtlety is that the test will now read the record through the "CustomerInternal" bus ob id rather than "Customer". The reset flow probably writes `MobilePasswordReset` and `MobilePassword` to the same underlying record. I still need to confirm that reading by rec id under "CustomerInternal" exposes both fields. Another point is that `AppHost.Run` has to pass the lambda's return value through. Its existing use in the test already returns the password, so a tuple return should work the same way. The explicit `Assert.NotNull` on the rec id goes away. A null id would now surface as a failure in the later fetch, which is less direct but still fails the test. If any other caller of `NewCustomer` uses the old string return, it needs updating to deconstruct or take the first item. I'll check that across the file.

The test should still pin down the same behaviour. After the app's forgotten-password flow, the specific record reads `MobilePasswordReset` as "True", and `MobilePassword` holds a new value that the rest of the test uses to log in. Because it no longer relies on search, a failure now means the reset logic is wrong rather than the lookup.